Sight preference code bakes in magic numbers: 11 for the weapon catalogue size and 4 for the reticle colour count. If either catalogue grows, resetting preferences and clamping the reticle index silently go wrong. These bounds should follow the real catalogue sizes.

Right now ResetAll walks i from 0 while i < 11 and deletes the pref key for each WeaponId. A new gun past that range would keep a stale key after a reset. ReticleIndex's getter and setter both accept a value only if it is >= 0 and < 4, falling back to 0 otherwise. A fifth colour would be clamped to 0 by the setter and its key deleted. I'm using WeaponDefs.CatalogueCount and SightDefs.ReticleColourCount, which the weapon and sight definitions own, so each size has one source. I could also derive the reticle bound from SightDefs.ReticleColourWords.Length, but a named count says what it means.

The same literals sit elsewhere and need the same treatment. The anim class fallback checks gunId >= 11, and the sight pose builder loops over four reticle colours. The pose helper also hardcodes "solrivio.reticle.v1" where it could use SightPrefs.ReticleKey. Tests should check that ResetAll clears the key for the last catalogue entry. They should also check that ReticleIndex round-trips every index below the count and maps the count itself, and -1, to 0.